Editing a single line of a part is unreliable wherever holds are involved. Replacing a symbol directly below a standing hold with a tap does not end that hold. Respawning only one line also loses the holds standing in the skipped lines above, so the symbols under them are built wrong. In addition, a one-line filter seems to stick, so later full respawns may come out incomplete. Hold chains must stay intact after any partial edit or respawn, because a broken chain plays wrong and can break the round.

Today `spawnElements` reads the `lineFilter` field directly and never clears it. A filter set for one partial spawn therefore probably also applies to the next spawn, including one started from `RespawnElements`. I will copy the field into a local at the top of the coroutine and reset the field to -1 right away, so the filter is consumed exactly once. When the filtered loop skips a line, it steps z and continues but records nothing. Any hold standing in a skipped line is then missing from the holds dictionary, and the symbols in the filtered line cannot attach to it. For each skipped line I will check its three lanes and add every element of type "h" to `holds`, keyed the same way the spawn code keys them (line plus lane).

The replace path has the same problem from another side. It calls `SpawnTouchElement` with a fresh, empty dictionary, and the comment there admits that a tap below a hold would throw. I will pass a dictionary that holds the hold in the line directly above, when one exists. For line 0 there is no line above, so I guard on i != 0. That way the new tap ends the chain it sits under.

In `RespawnElements` the coroutine starts before the old hold elements are destroyed and removed from `elements`. Depending on where the coroutine first yields, the spawn could probably still see stale entries. I will move the `StartCoroutine` call after the cleanup. One thing a test should pin down is a filtered respawn of a line under a hold: its tap should end that hold, and a following respawn should build all ten lines again. Another is replacing a symbol under a hold with a tap, which should work without an exception.